On the quote screen, tapping a payment-type tab such as Lease does not recalculate the quote as that type. The quote keeps the figures it already had. Choosing a tab should switch the quote to that payment type, so a lease asks for annual mileage and shows its own lower payment.

The tab control's selection handler runs the view model's PaymentTypeChangedCommand, but it always passes the literal string "test" as the parameter. It never passes the tab that was tapped, so the view model cannot know which payment type was chosen and keeps quoting as before. The fix is to pass selectedPaymentType.BindingContext, the payment type item the tab is bound to. Looking the tab's text up by name would be more fragile. The null checks on the view model and on the command stay as they are. The command handler probably already expects that item, but I still need to check that its parameter type matches what BindingContext holds.

A host test should drive a manager through searching for Jordan Ames and taking a quote. It should assert the quote cell shows 48 0 986.16 first. After tapping Lease, it should assert that an AnnualMileagePicker appears with 12000 selected out of 10000, 12000 and 15000, and that the quote becomes 48 0 596.45.